Several test classes each build a controller serial frame by hand: the comma-separated body, a hex checksum of its bytes, then CR LF. Keeping that logic in one shared place would stop the copies from drifting apart and make the tests shorter to read.

In this test's Receive helper I build the T6559 body myself. The fixed header is followed by fields 4 through 57, with field 9 replaced by the given value. I append the low byte of the ASCII byte sum as two hex digits plus CR LF and wrap the result in a successful RecvSerialData. Nearly the same code exists in the grid test's Frame method, in the Parse helper, in the sunrise test and in the N5299 Receive helper. If one copy changes the checksum or the line ending, the tests stop agreeing on what a valid frame is.

I'll put the checksum and wrapping in a shared internal static class Frames. Its Of(time, body) method handles any body. A T6559(time, field9) method builds this exact 54-value frame, which both this file and the grid test use. A general helper that takes the code and a field array would also serve Parse, but the other tests pass bodies with different shapes, so taking a raw body is simpler. After the change this file's helper keeps its existing assertion that ResultsCode is 0. Running the existing tests unchanged would check that the refactor keeps the frames the same. I should also drop the now-unused System.Text imports and probably the System.Collections.Generic import.